Comments and local names across the money and pricing screens still use an unclear "r6" label where they mean the money-terms client or the terms section. This confuses readers. The wording should say what each thing is, with no change in behaviour.

In PaymentsPage the comment above the failed-ledger branch says the dashboard hero, the advance and "the r6 section" stay visible. The code returns header, hero, r6 and advance stacked with StateOf(ledger, ...). That r6 value comes from ProjectMoneyEntry.AdvanceSectionAsync. A reader has to guess what "r6" means, so I am rewording the comment to "the terms section". That matches how the other screens I am touching describe the money-terms client, such as IpcDetailPage's "money-terms client" and ProjectsPage's pattern variable, which becomes moneyTerms.

I am leaving the local variable r6 itself alone here. Renaming it is possible, but the aim is only to make the comment readable, and keeping the code identical rules out any behaviour risk. There is nothing to test beyond the build still compiling. The render order and the failed-ledger path stay as they are.